In the blessing draw panel's state refresh, the local booleans are called `flag` and `flag2`, so a reader can't tell what they mean. They should get descriptive names, in line with the same cleanup in other classes. This makes the show/hide and button-enable logic readable, with no change in behaviour.

Right now `刷新面板状态` computes `flag` as `_当前抽到的赐福 != null`. It uses that value to toggle `待抽区` and `展示区` and to choose between the accept-button branch and the draw branch. In the draw branch, `flag2` holds the result of `免费冷却结束()` and drives `免费抽卡按钮.interactable`. The logic is correct. The names just don't say what the values mean: "a blessing has been drawn" and "the free draw is available". I'll rename them to `已抽到` and `免费可用`. That matches how the other classes are replacing `flag` with names like `目标失效` or `唯一`.

This is a pure local rename. No method signatures change, nothing else references these locals, and the null checks stay as they are. No new test is needed. The existing behaviour still holds and is worth checking: with no blessing, the draw area is shown and the free button follows the cooldown; with a blessing drawn, the display area is shown.